The mobile screens' code-behind is cluttered with needless ceremony. Dialog results are copied into throwaway locals before their Id is checked. Loop items are re-cast to the type they already have. Strings get .ToString() called on them. Locals are set to "" only to be overwritten on the next line. This noise makes the cancel and move-request flows harder to read and review. The wanted outcome is the same behaviour in every screen (dialogs, SQL updates, tooltips), expressed in plain, direct code.

In this screen, both confirm handlers await messageDialog.ShowAsync(), copy result.Id into a local id, and then test (int)id == 0. The deletion path filters listWorkCancle on ischecked into listSelectedItem. It then iterates with a variable x and immediately does x as OBVALIA_Mobile_CEDlg.WorkCancleInfo into w before building the SQL_JUCS_SET statement. Because listSelectedItem comes straight from a Where/ToList over listWorkCancle, its elements are probably already WorkCancleInfo, so the as-cast adds nothing. The tooltip handler compares (sender as TextBlock).Text.ToString() with "전체선택", and Text is already a string.

I'll test result.Id directly, iterate the list as w, and compare Text directly. That gives the same pattern as the sibling screens, which are getting the same treatment. I'm deliberately not touching the dialog flow, the SQL strings, the quote escaping on PURC_SNO, or the RemoveAll call. The goal is readability only, and a wider rewrite would blur what is being reviewed.

There are two edge cases. First, dropping .ToString() on Text means a null Text now compares false instead of throwing. That is harmless, and probably never happens for a TextBlock. Second, reusing the name w for the loop variable is fine even though the Where lambda also uses w, because the two scopes are siblings, not nested. A test, or a manual pass, should confirm three things. Confirming the cancel dialog still runs the update once per checked item. Confirming the remove dialog still drops checked rows and clears the select-all flag. Hovering "전체선택" still shows the same tooltip text.